The salary declaration dialog has no test covering the monthly tax-at-source (Quellensteuer) declaration. When the QST option is ticked and a canton such as Zurich is selected, the generated request should carry one tax-at-source total for that canton and month, with correct tax and taxable earnings. It should also register the canton as addressee and institution and count the salary tags. Saving should write a request file that reads back with the same total. Without a test, regressions in this path go unnoticed.

The test class already opens the dialog through OpenDialog, reaches private fields with Field<T>, and invokes handlers by name with Click. The existing tests nearby cover the employee JSON import. Nothing yet drives the tax-at-source path: ticking checkBox_QST, checking a canton in checkedListBox_Kanton, and pressing button_Erstellen_Click so that DBclass builds _SalaryRequest. That path feeds TaxAtSourceTotals, SalaryCounters, Job.Addressees and Company.Institutions, and a mistake in any of them would produce a request the canton rejects.

I want one fact test that goes end to end through the dialog instead of calling DBclass directly. The wiring between the checkbox, the canton list and the builder is part of what can break. After creation I check that TaxAtSourceTotals has exactly one entry, referencing "#KantonZH", for month "2025-12", with 480 tax on 4800 taxable earning. NumberOfTaxAtSourceSalaryTags should be 1. The addressee and the institution should both be ZH. These numbers probably come from the fixture data the other tests already set up, and I still need to confirm that index 0 of the canton list is ZH there.

Then I click button_Speichern_Click and read the single file in the mandant's Request directory back through ElmUtils.DeclareSalaryRequestFromFile. That proves the total survives serialisation. Using Single() on the directory listing also catches stray or duplicate output files.